The plan loader (LoadPlan) no longer builds against the current shared libraries. The common logging library has renamed its log record categories, so the loader's informational log calls no longer compile. The NHibernate session helper it uses to open the database session probably now comes from the Zentenor navigation model as well. The loader should build again and behave exactly as before: it loads flight plans for the target day and writes the same progress messages. Those messages are the only trace operators have of a nightly run.

ProcessingPlanStages logs its version banner, "Connecting...", "Connected", the loading date, the success message and the elapsed-time line, all as LogRecordType.Info. It opens the database through SessionHelper.OpenSession. The shared BaseCommonLibrary enum now names the informational category LogRecordType.Information, so every one of these calls fails to compile. Related changes show up in other projects: the server moves from LogRecordType.Program to LogRecordType.Event, and MapLoader casts the null it passes to Utils.LoadSettings. The loader simply has to follow the library.

I could put an Info alias back into the enum. That would leave two names for one category, and the other projects are already moving to the new names, so I switch each call here to Information. For the session, the new NHModelManager pulls in Zentenor.Navigation.NHibernateModel to reach SessionHelper.OpenSession and SessionHelper.Configuration. I add that namespace here too, so the existing OpenSession call resolves the same way. Before building I should check that nothing ambiguous appears between it and ZENDALOR.NHibernateModel, which the file already imports.

The message texts, the default day five days ahead, the date-argument override and the null or closed session check all stay as they are. The unused Elapsed variable also stays; this change is only about compiling against the renamed API. For a test, the loader has to build. A run against a test database with a date argument should then log each step at the Information level with the same wording. A failed connection should still log an error and not go on.